When a PowerProtect DM backup job ends with status FAILED, the event message is logged under a "not an error" category. Failed jobs then look like successful or benign outcomes in error reporting. They should be reported as backup software errors, the same way cancelled jobs already are.

The status switch in the mapper turns each job status into an event message through EventMessageHelper.AddErrorMessage, and each call passes an ErrorSet classification. "Completed With Exceptions" uses BACKUP_NOT_AN_ERROR, which can be argued for. "FAILED" also uses BACKUP_NOT_AN_ERROR, while "CANCELED" uses BACKUP_SOFTWARE_ERROR. A cancelled job counts as an error but an outright failure does not, which is backwards. This is probably a copy-paste slip from the case above it. Anything that filters or alerts on the error category misses real failures.

The fix is to pass BACKUP_SOFTWARE_ERROR for FAILED, matching CANCELED. I keep the message text the same so existing log parsing is not disturbed. I leave the completed-with-exceptions case alone. Other mappers may have the same mistake, so they still need a look. A test should map a job with status FAILED and assert that the recorded error uses BACKUP_SOFTWARE_ERROR and keeps the same message.